The System Link tests wait for the party screen by asking the games collection for its "most recent game title" through a convenience helper. That helper is being removed or reworked, so the tests need to check the newest game's title straight from the games list. The tests should still wait for the host and for the joining client to reach the party screen.

Two waits in SystemLinkTests depend on Environment.GetGames().GetMostRecentGameTitle() == GameTitle.PartyScreen. The first is the host path after tapping Z, and the second is the client path after selecting "Far". Each is paired with a network-session check. The shared GameRun setup, which waits for the title screen, is moving off the same helper at the same time. That suggests the helper's behaviour or existence is changing, though I still need to confirm what happens to it. The simplest faithful replacement is to read the last entry of GetGames() and compare its gameTitle. That keeps "most recent" meaning the tail of the list, and it avoids adding a new accessor that would hide the same assumption.

One edge case matters. Last() throws on an empty list, while the old helper may have tolerated that. In GameRun the Count == 1 check comes first under &&, so index 0 is guarded. In these tests the games list should probably always hold at least the title screen game by this point, but it's worth checking how Until treats an exception from its predicate. The tests should still pin down that both host and client reach PartyScreen with the expected IsHost value.